Serials of items that have gauge settings can exist without their matching gauge record. Screens and processes that expect that record then have nothing to work with. Any saved serial of such an item should get its gauge record, even an empty one. Privileged status changes on a serial should also be limited to users allowed to edit that item's category.

In the serial data class I am adding two pieces. The first makes sure a gauge-tracked serial has its GAUGE row. The rule is that only a saved serial with both a serial ID and an item number is considered, and only when InventryGauge.Get for the item returns settings. If Gauge.Count on SERIALID finds no row, I create an empty Gauge with that SerialId and save it at once. I skip new serials on purpose, because the GAUGE row keys on a serial ID that may not be stored yet. Checking the count first keeps repeat calls from inserting duplicates.

The second piece decides whether the current user may make a status transition. A null or non-privileged transition always passes. A privileged one needs the "{category}:Edit {category}" permission, with the category taken from the item's gauge settings and "Gauge" used when there are none. If SecurityMgrProxy has no manager, the answer is refusal rather than permission. Callers still need a look, so that the status-change paths and the load/save flow actually call these. Tests should pin down that there is no insert for new serials, non-gauge items, or existing rows, that exactly one empty row is created otherwise, and how the permission check behaves with and without a manager.